The TFTP packet-handling code is hard to follow because the strings parsed out of incoming packets have meaningless names such as pack1 to pack9, and some names point the wrong way. For example, blck_val actually holds the name of the second option, not a block size value. The read-request, write-request and option-acknowledgement handlers, and the client-side request builder, should use names that say what each field is: file name, mode, option name, option value. This is a readability cleanup only. Parsing, blksize handling and the bytes sent on the wire must not change.

The read-request handler walks the packet after the two-byte opcode, copying null-terminated fields into strings one byte at a time. The file name goes into pack8, the transfer mode into pack9, and, when options are present, the first option name and value into opt_field and val_field. The second option name goes into blck_val, which is then compared against "blksize" alongside opt_field. That name is the worst of the lot. Anyone reading the blksize check would assume blck_val holds a number, when it holds an option name. The handler for an incoming option acknowledgement parses up to two name/value pairs into pack1 through pack4. The write-request handler reads the file name into pack1. The client-side request builder keeps the encoded bytes of "blksize" in optestab, a name whose meaning is unclear.

None of this is a functional bug. The cost is that every later change to option parsing means working out again which pack variable is which. So I'm renaming the locals to match what they hold. In the read handler they become file_name, mode and opt2_field, next to the existing opt_field and val_field. In the acknowledgement handler I'm reusing that same scheme, opt_field, val_field, opt2_field and val2_field, so both parsers read alike. In writerq the name is file_name. In the request builder it is blksizebyte, matching the neighbouring filename, modebyte and packsizebyte arrays.

There are also two dead statements. The read handler sets pack8 to the empty string right after copying it into tmp_client.rdfilename, and writerq does the same with pack1 after filling wrfilename. Strings are immutable, so clearing the local has no effect on the field that was already assigned. Before dropping these lines I still need to check that neither local is read again further down its method. If either were, the reset would matter and would have to stay under the new name.

The repeated byte-by-byte loops invite a bigger refactor: pulling them into a helper that reads one null-terminated string. I'm not doing that here. It would change how index i advances in several places. The read handler and the acknowledgement handler also guard their loops differently, since only the latter checks i against the buffer length. Merging them would quietly change behaviour in one handler or the other. A rename keeps the change easy to review as behaviour-neutral. A helper can follow separately if it's wanted.

On collisions: naming the read handler's local "mode" is fine only if that method has no other local or parameter called mode. The request builder has its own mode variable, but it lives in a different method, so the two don't clash. I should also confirm that opt2_field isn't already declared in the read handler and that every use of each old name in these methods is renamed, since the compiler will catch any I miss. No other file is involved.

Tests should show that behaviour stays the same. A read request with blksize as the first option, and one with it as the second, should both produce the same negotiated size as now. An option acknowledgement with blksize in either position should set pack_size the same way, and a non-numeric value should still fall through to the else branch. A write request should still populate wrfilename with the exact name sent. The client's outgoing request should contain the same bytes, including the "blksize" string and its terminator.